When the scroll expander lays items out with more than one per row (a `_RowCount` above 1), scrolling shows the wrong items: the data index given to each visible cell is off, and rows get skipped or repeated. Both lock mode and free mode are affected, and so is the reversed ordering. Each visible cell should map to the item in the row actually in view.

Right now `viewLine` is worked out as the floored row position multiplied by `_RowCount`. In free mode it is also shifted back by `_RowCount`. So it already holds an item offset, not a row number. `viewCount` then multiplies it by `_RowCount` again. On top of that, the per-cell index `g` is built from `viewLine + i`. With one item per row the extra factor is 1, so the bug hides. With several items per row the counts grow by the square of the row count, and the two fields disagree about what they mean.

I'll make `viewLine` a plain row number. In lock mode that is the floor of the centred position over `preSize.y`, and in free mode it is that floor minus one. `viewCount` stays as `viewLine * _RowCount`, the first item index. `g` should be taken from `viewCount + i`, and so should the reversed `MaxLine - 1 - (...)` branch, since it is item-indexed too. Other readers of `viewLine` probably expect a row number, but that still needs a look. A test with `_RowCount` 3 should check that the first visible cell index equals the top row times 3. It should cover both modes, the reversed order, and scrolling near the top where free mode's minus one goes negative.